The billing master-file loaders in this editor (CPT codes, test basic info, additional fees, sensitivities, procedures, travel fees, organisms, billing rules) each hand their grid or lookup an inline lambda that captures the freshly loaded list. That setup logic has no name of its own, so it cannot be tested alone, and failures in it are hard to trace. We want each binding's data and setup to sit in a named, self-contained unit, matching what is being done for clearing houses and other billing screens. The grids must still show the same data, columns and sort order.

Each loader fetches its data from a service and then calls BindList or BindLookUp with a lambda such as `editor => SortProcedures(editor, procedureResults)`. The lambda exists only to carry the loaded list into a sort or setup method that takes two arguments. The compiler turns this into a hidden closure over the local, so the delegate the grid keeps has no meaningful name. The data it depends on is also invisible from outside the method. For CPT codes the same pattern feeds BindLookUp together with the ToModifierRuleDto converter taken from DelegateCache.Instance, and the chained BindSelection uses a method group from DelegateCache.Instance.

I plan to make the capture explicit. For each binding there will be a small named type that holds the loaded collection in a field or property and exposes the sort/setup as a one-argument instance method. The call site builds it with an object initializer and passes the method group, for example `new ProcedureFilter { Procedures = procedureResults }.SortProcedures`. This matches what is going in elsewhere in the namespace: clearing houses get a list holder with SortClearingHouses, and other editors get LoadPatientsClosure and LoadTravelFeesClosure, each documented as needing its field set before the method runs. I considered two alternatives. Caching static delegates in DelegateCache only works for callbacks with no state, and these depend on per-load data. Keeping the two-argument methods and currying them by hand is what the lambdas already do. A named holder is the only form that both carries the data and gives the callback a stable identity.

The main subtlety is timing. The grid probably invokes the callback later, during Reload or ReloadData, not inside BindList. A lambda captures the variable, while the holder captures the value at construction. In every loader here the local is assigned once and never reassigned, so both forms see the same list. The object initializer also guarantees the field is set before the method group is formed, so the "must be assigned first" precondition holds. If the collections are lazy queries, they are still enumerated at the same moment as before, because only the reference moves.

The travel fee and billing rule bindings use fully qualified DTO names. The new holder types need the matching type references, which is why a `using` for the TravelFees namespace shows up in the partial files. The existing two-argument helpers (ApplyCptCodeSort, ApplyTestBasicSort, ApplyAdditionalFeeSort, SortSensitivities, SortProcedures, SortTravelFees, SortOrganisms, SortBillingRules) in this class probably become unused. I still need to check whether anything else calls them before removing them, and to move their bodies into the holders unchanged.

I need to keep the rest of each call chain exactly as it is: the editor type passed to WithEditorType or SetEntityType, the ToModifierRuleDto converter, the SortModifierRulesByName selection, RequiredVisible being cleared after the CPT reload, and the ReloadData calls. Per-call allocation stays about the same, one holder plus one delegate in place of one closure plus one delegate.

For tests, each of the eight grids should, after reload, show the same rows, columns, captions and sort order as before. For the CPT lookup, selection should still map to modifier-rule DTOs. A direct test of each holder's method against a known list would pin down the sort and setup in isolation, which is the point of giving them names.